The Home Assistant driver's devices register their writable properties using an inconsistent mix of value-type names. The water heater uses uppercase NUMBER, BOOLEAN and STRING, and other devices use Bool, UBool, UDouble, Text or Integer. The water heater also passes a single name to Repush where a collection of ids is expected. The result is that the driver does not build cleanly. Every device should use one consistent set of value types, so the project compiles and each setter still reaches its command.

The water heater registers six setters. They cover the three setpoints, isOn, operationMode and awayMode, and their types are written as DriverEntityValueType.NUMBER, BOOLEAN and STRING. Those all-caps members are probably not the names the value-type enum actually has. Other devices call the Number, Boolean and String forms, and I'm settling on those across the driver. So I'm mapping NUMBER to Number, BOOLEAN to Boolean and STRING to String. The two no-op setters for setpointCool and setpointAuto keep their empty bodies. They exist only so the panel's cool and auto dials accept writes without doing anything on a water heater.

The other call to fix is in the path that runs when the target sent to Home Assistant differs from what the user requested. There, PushNumber is tried first. If it reports that nothing changed, Repush("setpointHeat") runs so the dial snaps back. I'm changing Repush to take an array of ids, matching how the climate device will call it with its three setpoints. That means passing new[] { "setpointHeat" }. I considered keeping a params overload instead. But it's simpler to have one signature that every caller uses the same way, and RuntimeUi's Repush probably needs a look to confirm it takes a collection.

The same cleanup has to reach the other files that still use the odd names. Bool and UBool become Boolean, UDouble and Integer become Number, and Text becomes String. The entity property attributes on the online and ready indicators need the same change. A build is the main check. Beyond that, a test should confirm that writing setpointHeat still calls SetTarget, and that a clamped target still re-pushes the dial value.